When a speed rate is set on an aeAnimation wrapper before anything is playing, a later Play does not reliably give the clip that speed. The clip should run at the stored rate multiplied by the wrapper's speed-type rate, and a test should guard this.

As I read it, aeAnimation keeps its own speed rate and speed type. SetSpeedRate probably only pushes the rate onto the animation state that is current at the time of the call. If no clip has been started yet, the value is kept but never reaches the AnimationState that Play("walk") later selects. That state stays at its default speed. The fix is to apply the stored rate, multiplied by aeSpeedRate.GetRate(GetSpeedType()), whenever Play starts a clip. I prefer this to having SetSpeedRate write to every clip: it covers clips added after the rate was set, and it keeps one place in charge of the effective speed.

The edge case is the order of calls: SetSpeedRate before Play, with the component set through SetAnimation. I should also check that any other play or crossfade paths use the same rule. The test resets EngineLoop, builds a GameObject with an Animation holding one clip called "walk", sets the rate to 0.5, plays the clip, and asserts that animation["walk"].speed equals 0.5 times the speed-type rate.